The command that lists on-screen text also reports text that the player cannot see. This happens when the text sits under a canvas that is switched off, or under a fully transparent canvas group, such as a hidden screen. The list should contain only text that is actually visible, so that checks against the screen are trustworthy.

Right now the text-gathering command walks every Behaviour and skips only those where isActiveAndEnabled is false. It then reads a string "text" property by reflection and records "name: text". Screens are built as objects carrying a CanvasGroup, and the loading screen's bar and hints are CanvasGroups too. So a screen faded to alpha 0, or a Canvas whose component is disabled while its GameObject stays active, still passes the isActiveAndEnabled check. Its labels get reported.

I'll add a walk up the transform chain from each behaviour. It treats the text as hidden if any ancestor, the object itself included, has a Canvas that is not enabled or a CanvasGroup with alpha at or below zero. I'm keeping the existing isActiveAndEnabled check as well, because it covers inactive GameObjects. A partially transparent group (alpha above zero) still counts as visible.

A test should build a screen with its CanvasGroup alpha at 0 and confirm its label is absent. It should then raise the alpha and confirm the label appears. A separate case should disable a root Canvas and check the same.